Building the machine id in the view model means stepping through a low-level volume query with several throwaway locals and buffers, all inline. That hides the one thing that matters, the prefix, serial and suffix joined together, and makes the serial lookup awkward to reuse. I want that block to read plainly, while the resulting id string stays exactly as it is today.

Right now the try block declares three int locals. It calls `GetVolumeInformation` with "ID_SOURCE" and two fresh 256-capacity `StringBuilder`s that nobody reads. Then it passes the int `volumeSerial` straight into `String.Concat` between "ID_PREFIX" and "ID_SUFFIX". Only the serial is used; the maximum component length, file system flags and name buffers are all noise. I want to move the P/Invoke call and its scaffolding into a small private static method next to the `DllImport` declaration. It takes the root path and returns the serial as a decimal string, so the machine-id line becomes a single readable concatenation. Keeping the method next to the extern, not inlining a tidier local block, puts the native-call details in one place.

The main risk is changing the string that comes out. `String.Concat` with an int already goes through the int's own formatting, so returning `volumeSerial.ToString()` from the helper should give the same digits. That includes a leading minus when the serial doesn't fit a signed int. The call's boolean result is ignored now, and I'll leave it ignored, so a failed query still yields "0" exactly as before. Whether that deserves handling is a separate question. A test should pin down that `_MachineId` comes out identical for the same volume before and after, including a negative serial.